Tapping "Cuotas pendientes" in the panel opens the pending-fees list as a separate activity, unlike the "paid" section, which shows inside the panel. The pending-fees list should appear in the panel the same way. Picking a row should leave the user on the panel with the list still there.

Right now the panel's section switch handles PendingFeesSection by starting a new Account.Settings.Activity through an Intent. PaidSection does something else: it hides panel_listView, sets ShownSection to a Payments.LotFee.Completed.Fragment, and calls ShowFragment. Because of that, pending fees lives on a separate screen with its own back stack. I want it hosted in the panel like the paid section. To do that I need an Account.Settings.Fragment that takes the panel the way the completed-fees fragment does. Building it probably means moving the settings activity's content into a fragment, and the activity may then no longer be needed. Both of those still need a look.

Instead of copying the three lines, I'll pull the hide-list, set-ShownSection, ShowFragment steps into a shared ShowSection helper and use it for both the pending-fees and paid sections. That keeps OnBackPressed working the same way through ShownSection. In the device test, after row 0 is picked, Screen should stay Panel.Activity. After picking row 0, the list should still have four rows and Phone.Errors should be empty.